Converting a typed delay in milliseconds to the device's sample count also clamps it to a fixed maximum and to zero. A value out of range is silently changed instead of being caught. The conversion should only round to the nearest sample, so range checks happen where the input is checked.

Today decodeDelayvalue multiplies the milliseconds by SamplesPerMs (48), rounds away from zero, and then passes the result through CUlitity.limitValue against DelayMax (65342) and 0. That hides bad input: a negative or too-large entry becomes a valid-looking count, and the caller cannot tell it was changed. I want the conversion to be pure rounding, so I am dropping the clamp and the DelayMax constant. Range checking then belongs with the input handling. The rounding and the midpoint rule stay as they are.

One sample is about 0.0208333 ms. A delay shown to 4 decimals is off by at most 0.00005 ms, which is about 0.0024 samples, far under half a sample. So typing a shown value back always lands on the same count, and the summary should say so. Negative and oversized values now pass through as they are. Every caller of decodeDelayvalue, and anything that used DelayMax, still needs a look to make sure it validates the range itself. A test should round-trip each count through its 4-decimal display and check that out-of-range input is no longer quietly changed.